Typing the full path of a machine's config file into the location box of the network browse window and opening it should select that file, so the machine can be added to the project. When the drive root has no letter, as with a "/" root, this does not reliably work today, and users have to click down the tree instead. Typed paths should work on such roots too.

The disk helper builds each LogicalDisk's VolumeName by appending ":\" to the drive's name. That is right for lettered drives, but a root named '/' ends up as "/:\". That string is the prefix of no real path. The browse window probably matches a typed location against these volume names to find where to start, so a typed path under "/" never resolves and nothing gets selected. I could special-case the slash in the browse form's path handling instead. That would leave a wrong volume name for every other consumer of the disk list, though, so I fix it where the name is built. Letters keep the ":\" suffix. Anything else uses the name as it is, and since ldi.Name is a char, char.IsLetter is the check.

The test goes through the full user flow. It creates a project, makes a vmx file, opens the search from the project node, and waits until the browser tree has more than two nodes. Then it types the path, clicks openLocationButton and pumps until the text box is enabled again, since opening probably disables it. It asserts that SelectedItem equals the path, and that clicking add gives exactly one machine with that ConfigFilePath. A tips dialog could block the run, so ShowTips is turned off and then restored in a finally block.